The configuration XML's layout is documented only in pieces, one class summary at a time. Nowhere does it say which element maps to which configuration class. Anyone writing or debugging a configuration document, whether EssenceCore.xml or a solution's file, has to piece that mapping together from many classes.

Each configuration class in Silver.Configuration already describes its own attributes in its summary. For example, the business entity property mapping lists propertyName, type, ordinalPosition and so on. What no summary gives is the document's overall shape. Nothing says that BusinessObjects/BusinessObject feeds BusinessObjectConfiguration, that BusinessEntityLists/BusinessEntityList carries OleDB, OData, ESE or ESERepository children with Where filters, or that BusinessControllers/BusinessController nests MainList, Entity/LinkedList and Role. I want a single map at the top of this file that points from each element path to the class that reads it. It should defer to each summary for attributes rather than repeat them, so the two can't drift.

One element feeds two classes: a BaseEntity's Property child is read by both BaseEntityPropertyMapping and BusinessEntityPropertyMapping. The map should say that both read it. Alongside this, the property mapping's summary needs to say that the base property's label, input and look-up settings are copied, and stop listing those attributes as its own. It's only a comment, so no behaviour changes, and there is nothing for a test to pin down beyond a build.